The spinning loader helpers on the `UI` class are all named `Preloder`, which is a misspelling of "Preloader". The resource they usually draw, `UIResources.Preloader`, is spelled correctly, so the two don't match. The name is awkward to find and easy to mistype. Every overload should be spelled correctly, and every caller across the menus, launcher and loading screens should be updated so the project still builds.

There are five public static overloads on `UI`, and they form a small chain. The base one takes a rect, a texture and a progress value. It rotates by `progress * 360` about the rect's center and then calls `EndRotate`. The width overload builds a square of that side centered in the rect and passes it to the base. The overloads without a progress argument pass `Time.realtimeSinceStartup`, which gives one turn per second even when time scale is zero. The single-rect overload defaults the texture to `UIResources.Preloader`. Only the name is wrong, so the behavior stays exactly as it is. I also have to rename the internal calls between the overloads, or the chain won't compile.

I considered keeping `Preloder` as an `[Obsolete]` forwarding alias, but these are internal game UI helpers, not a published API. A clean rename is simpler, and the compiler will catch any call site I miss. The callers I need to update are in NetworkMenu, Authorization, GameIO, Maps, MenuIO, WorldLoading, LauncherIO and SocialTop. I should still search the whole project for the old name in case anything else uses it. Overload resolution shouldn't change, because the parameter lists stay the same. No new test is needed; a successful build plus a quick look at a loading screen confirms the spinner still turns.